Each portal test uses a fresh portal address, and the portal stub keeps one folder per address under its portal directory. That directory is SYVIRIO_PORTAL_DIR when set, otherwise syvirio-portal in the temp folder. The tests never remove those folders, and they never remove their own temp work folder either. Every run therefore leaves behind one directory per test, and the directories pile up on developer machines and build agents. Each test should clean up after itself, including when it fails, so that repeated runs leave nothing behind.

Right now PortalTests makes a temp folder named "PortalTests-" plus a GUID in its constructor and never deletes it. The static NewPortal helper builds a PortalConfig with the address "portal-" plus a GUID and port 8443. The stub then probably creates a folder for that portal named with the address and "_8443" under the portal directory. Nothing records that folder, so it stays after the run. The queue assertion in one test already rebuilds that path inline. It reads SYVIRIO_PORTAL_DIR and falls back to a syvirio-portal folder in the temp path.

xUnit creates a new class instance for every test and calls Dispose when the class implements IDisposable, even when the test fails. So I make PortalTests implement IDisposable, and NewPortal becomes an instance method that records each portal folder in a list. Dispose then deletes the work folder and every recorded portal folder that exists, recursively. The existence check matters because a test may create a portal config that the stub never touches. I move the portal directory lookup into a static field so the rule lives in one place. The queue assertion can then read its path from the recorded list with portals.Single() and stop rebuilding it. NewPortal's login and password parameters go away, which assumes no caller passes values other than "user" and "secret". I still need to check every call site to confirm that. I also considered wiping the whole portal directory, but that could delete folders that other test classes or a running stub are using. Deleting only the folders this test made avoids that.

One edge case is a portal made in one test and used in another, which per-instance tracking would break. Each test makes its own portal, though. The queue test then checks that the test used exactly one portal.